The collision handling in the hero controller uses confusing local variable names. The colliding game object is stored under a misspelled name, "collididingObject", in two places. The parent of the struck piece, whose children are released when the platform breaks, is called "boom", which says nothing about what it holds. Please tidy these names so the collision code reads clearly and is easier to maintain. Gameplay must not change: win, black-piece, boost and breakaway behaviour should all work exactly as before.

In OnCollisionEnter the hero takes collision.gameObject into a local called collididingObject and checks its name against "BaseBottom" to detect a win. Otherwise, when gameManager.touching is true, it takes the collided object's transform parent into a local named boom. It then reads the TPieceController type to decide between the black-piece path and the breakaway path, and in the breakaway path it loops over boom's children to disable their MeshCollider and make their Rigidbody non-kinematic. Further down, the black_counter check declares collididingObject a second time in its own block. Nothing is broken. The names are just a misspelling and a vague label.

I'll rename collididingObject to collidingObject in both blocks. I'll rename boom to stack, because it is the parent holding the platform pieces that get released. I considered also replacing the repeated collision.gameObject with the new local, but I'll keep this to a pure rename so behaviour is plainly unchanged. The two collidingObject declarations sit in separate scopes, the same as the two declarations of the old name, so the new names compile the same way. Every use has to be updated together: the name check, both type checks, and both stack references in the loop.

These are locals, so no other file should be affected. A test only needs to confirm the code still compiles and that hitting BaseBottom, a black piece and a normal piece behaves as before.